The method UpdateSelectedDepositOrUnDepositPet takes two parameters named `list` and `list1`, which say nothing about their contents. A reader has to trace the callers to learn that one is the regular pet list and the other is the deposited pet list. The parameters should have descriptive names so the selection-location logic reads correctly. Behavior must stay exactly the same.

The method loops over each entry in SelectedDepositOrUnDepositPet. It matches ptb.petDto.pet_id against the first list and ptb.simPetDto.pet_id against the second. On a match it sets SelectedDepositOrUnDeposit to 1 or 2 and records the index. The comment already says 1 means PetList and 2 means DepositPetList. The parameter names `list` and `list1` hide that mapping, and with two lists of different element types it is easy to misread which is which. I'll rename them to petList and depositList, matching the PetDto and SimplePetDto types and the meaning in the comment. The sibling files are getting the same kind of cleanup, for example flag1/flag2 becoming pet1InFormation and text1 becoming popupText.

This is a pure rename of parameters. Callers pass the arguments positionally, so call sites shouldn't need edits. I'll still check that no caller uses named arguments. The null checks, the loop bounds, the order of the two loops and the "last match wins" overwrite all stay as they are. No new test is needed beyond confirming the project compiles. If selection tests exist, they should still show a pet ending up with location 1 and a deposited pet with location 2 at the right index.